The date getters on the feature wrappers (water hydrant, water service and fittings, stormwater pit, open space areas and retaining walls) fall back to today's date when the stored year is 0. They do it in a wordy way: a throwaway DateTime is built and then overwritten with DateTime.Now.Date. The pattern repeats five times per class across many files. It adds noise and hides what the fallback actually is. Tidy these getters so the fallback is obvious at a glance, with no change in what any of them returns.

Right now each of these properties checks whether the stored component date has a year of 0. If so, it builds a new DateTime, immediately replaces it with DateTime.Now.Date, and returns that. The initial constructor value is never used. The local variable exists only to be returned, under whatever name that file picked (dt, res, val). In the hydrant class this happens in ComponentInfo_DrawingRevision, ConstructionDate, Engineer DateApproved, Surveyor DateFinalSurvey and Surveyor DateApproved. The other feature classes repeat the same shape.

I'll collapse each fallback to a direct return of DateTime.Now.Date. I'm keeping the Year == 0 checks, the non-fallback branches that truncate the stored value with .Date, and the explanatory comments exactly as they are. I considered pulling the fallback into a shared helper, since the code clearly repeats across classes. But that would add a new dependency to every wrapper for a one-expression body, and the aim here is readability, not restructuring. The change is behaviour-neutral. DateTime is a value type, and the discarded constructor call has no side effects, so the result is the same midnight-of-today value. Nothing is written back on read, before or after. In the retaining wall, water service and service fitting classes the comments sit near or inside these branches, so I need to keep them intact.

The same edit probably applies to other feature wrappers with identical getters, and I still need to search for the remaining ones. A test should pin down two cases. A component with an unset (year 0) date returns DateTime.Now.Date with a zero time-of-day, and the stored field stays unset afterwards. A set date returns its .Date value unchanged.